The Gore script still casts the results of Instantiate to GameObject with "as GameObject" wherever it spawns body parts, blood stains and fur. The same pattern, or explicit (GameObject) casts, appears across the other spawning scripts too. These casts are leftover noise, because Instantiate already returns the prefab's type. The spawning code should read cleanly and consistently across the project, and spawning behaviour should not change.

In Gore, ThrowPart instantiates partsPrefs[p] and adds "as GameObject" to the result. The stain loop does the same for the bloodPrefs and furPrefs picks. Because the prefabs are GameObjects, the generic Instantiate overload already returns GameObject, so the cast does nothing. If the element type were a plain Object, "as" would quietly turn a mismatch into null. That null would then be swallowed by the surrounding empty catch in the stain loop, which probably hides errors rather than helping. The lists are probably typed as GameObject already, since the assignments will compile without a cast. That is worth a quick check before I drop the casts. I won't touch the position arithmetic, the rotation maths or the try/catch.

I'm removing the casts instead of switching them to explicit (GameObject) casts. The other scripts use both styles, so the cleanup should cover GrassGenerator, Buffs, Explosion, SpecialItemSpowner, Explosive and Room as well, leaving one consistent form: the typed return value. No test can observe this change. The only thing to confirm is that the project compiles and that gore, grass, buff icons, explosions and room spawns still appear as before, which shows that every prefab field involved is a GameObject.